On Mono, browsing history and the parental-control lists are not kept across restarts. Pages visited in one session disappear from the History list the next time the browser starts. Users expect history, blocked sites, blocked keywords and the active setting to be kept.

The current test only checks that starting twice leaves a single home-page entry for today. It never visits another page and so cannot show whether anything added during a session is saved. The likely cause is in Mono's settings handling. A collection setting that still holds its default instance appears to be written out empty, whatever items were added to it. So History, BlockWebsites1 and BlockKeywords1 probably come back empty. Assigning each list back to itself once settings load should mark them as changed, so Save writes their items. That is simpler than copying the lists on every save.

The test needs a real round trip. In the first run I start and navigate to a page titled "Kept". In a second, non-fresh run I assert that both the settings history and the History form's ListBox1 hold the google entry and the kept page, in that order, each stamped with today. That single google entry also pins down the rule that a page appears once per date. A similar restart check for the parental-control lists belongs with the other tests.